The buffer length in the shared buffer description (`BufferInfo.LengthInByte`) is becoming an unsigned 64-bit value, so that very large buffers such as eMMC can be described. This converter still does all its sizing and address arithmetic against that length as if it were signed. With the new type its comparisons and subtractions against signed file sizes and addresses no longer build. The converter must keep working exactly as before. That covers the size warning, the range errors, reuse of an existing image, trimming at the buffer end, padding, and progress percentages.

This converter copies a source file into a buffer image of `_convertInfo.BufferInfo.LengthInByte` bytes. It first warns when the file is larger than the buffer. It rejects a `FileStartAddress` past the file end or a `BufferStartAddress` past the buffer length. It reuses an existing destination under `DontCare` when that file already has the buffer length. It then writes unused-byte padding, the file window and trailing padding, reporting progress as `currentAddress * 100 / LengthInByte`. Every one of these steps compares or subtracts `LengthInByte` against signed values: `fileInfo.Length`, `targetFileInfo.Length`, `currentAddress`, and probably `BufferStartAddress`.

The length is now a `ulong`; the other converters already treat it that way, for example by holding it in a `ulong byteCount`. In C#, mixing `long` and `ulong` in a comparison or arithmetic expression is ambiguous and does not compile. So every site in this file that touches `LengthInByte` next to a signed value breaks. The other converters resolve such mixes in different directions. Some cast the signed side up to `ulong`, such as `(ulong)fileInfo.Length`. Others pull the length down to `long`.

Here I convert the length to `long` at each use rather than moving the signed values to `ulong`. The loop logic depends on signed results. `LengthInByte - currentAddress` feeds `nRemainLength`, and `nRemainLength < 0` is the exit check for when the position has run past the end. `currentAddress - LengthInByte` computes how many bytes to trim when a read overshoots. `remainLength` is compared with `BufferSize`. In unsigned arithmetic, an overshoot would wrap to a huge positive number instead of going negative. The break would then never fire and the trim would be nonsense. Casting the length keeps every expression in the signed domain it was written for, so the behaviour stays byte-for-byte the same. Declaring local long copies would also work, but casting at each site keeps the change mechanical and easy to check against the old expressions.

The only edge case the cast introduces is a length above `long.MaxValue`, which would turn negative. No real buffer gets near that, and file streams are limited to `long` anyway. The conversion of the remaining-length difference into a signed `int` for `nRemainLength` now goes through `long` first. That matches the old meaning, because the value is at most `BufferSize` in that branch. The progress computation still multiplies `currentAddress` by 100 in `long`, so a 2 GB-class image does not overflow the intermediate.

Every mention of `LengthInByte` in this file needs the same treatment. That includes the initial size warning and the buffer-start range check. It includes the `DontCare` size match, the header-skip and end-of-buffer guards, and the trimming of `nIO`. It includes both padding loops, with their equality breaks and remaining-length calculations, and all five progress calculations. Missing one either fails the build or, worse, silently changes a comparison's meaning. Other users of `BufferInfo` elsewhere in the project probably need a similar look, but I am not assuming what they contain.

A test should pin down the unchanged behaviour. A source larger than the buffer must still raise the OK/Cancel warning, and Cancel must report false through `OnConvertEnd`. A `BufferStartAddress` beyond the length must produce the error and leave the destination untouched. Under `DontCare`, an existing image of exactly the buffer length must be opened rather than recreated. A source longer than the remaining space must be trimmed so the output is exactly `LengthInByte` bytes. Progress must read 25 after 524288 of 2097152 bytes and end at 100.